When the server drops the link, calling Reconnect on HASocket does not reliably connect again. It should open a new connection whether the link has been marked lost, as the AI battle's error handler does, or is still thought to be up. Otherwise a dropped client stays offline.

In both branches of Reconnect, the new connectDone, sendDone and receiveDone events and the call to Connet(500, ac) sit together inside the same guarded block. Whether a new connect starts therefore depends on the condition that guards the event reset, which is probably tied to the connection state. So when the link dropped but IsConnectionSuccessful is still true, no connect is attempted. The only thing that should stop a new connect is one already in flight. Connet's own timeout leaves that attempt running, and it reports when it ends.

My plan is to leave the event reset where it is and gate Connet on a separate check, TimeoutObject.WaitOne(0), in both branches. That check is non-blocking. I still need to confirm that TimeoutObject ends up signaled once an attempt ends, and not only on success, or Reconnect would never try again after a failed attempt. The test should start a listener, let the server drop the first link, and then call Reconnect twice: first with IsConnectionSuccessful set to false, then without touching the flag. After each call, the listener should see a pending connection within 3 seconds.